Moving the mouse over the chart legend strip can throw an index-out-of-range exception. This happens when the legend entries change and no paint has happened yet, so the stored positions lag behind. Hovering and clicking should never crash, even before the next repaint.

The paint routine fills xs with each legend's left edge and writes the final right edge into xs[legends.Length]. The hit test loops i over legends.Length and reads xs[i + 1]. That is only valid when xs has been sized for the current legends array. If legends is replaced with a longer array and the mouse moves before the next paint, xs is probably still the older, shorter array, so xs[i + 1] runs past its end. OnMouseMove and OnMouseDown both call hit, so either one can throw.

The smallest fix is to bound the loop by xs.Length as well, so a stale array simply reports fewer hits until the next paint. Reallocating xs inside hit would be wrong, because positions are only known after drawing. One edge case still needs a look: if xs starts out null, this fix does not cover it. A test should swap in more legends without painting, send a mouse move, and check that hit returns -1 or a valid index with no exception.